After copying a subtext and pasting it, the pasted item and the original are still linked. Editing the pasted subtext's content also changes the original, and the reverse. A pasted subtext should be independent of the one it was copied from, so that editing one leaves the other unchanged.

SubtextCopy assigns strText[subtextAktywny] straight into cutTextUndoRedo and then turns on Paste. STRUKTURA_TEKSTU is probably a value type, so this copies its fields. But pdtPOZ holds the per-type payloads PdtAscii, PdtBar, PdtGraf and PdtName, and these are classes with char and byte arrays inside. The clipboard entry, and any item pasted from it, therefore shares those objects with the original. Typing into the pasted ASCII subtext then writes into the same bufor.

I am fixing this at copy time. Each payload gets a Kopia method that calls MemberwiseClone and also clones its arrays: bufor and rspec_buf for ASCII, bufor and rozszerz for BAR, name for NAME, and bmp for GRAF. A plain MemberwiseClone would still share the arrays. Only the payload for the subtext's type is probably set, so I use ?. to keep nulls as nulls. The paste path and other payload kinds such as PODTEKST_BZBASCII still need a look. The test creates an ASCII subtext containing "X1", copies and pastes it, selects the pasted one, and types "X2". It then asserts that strText[1] reads "X2" and strText[0] still reads "X1".